The beta-reading results view model has fallen out of step with the rest of the feedback model and no longer builds. Folder targets are now identified by a renamed target kind, the tree-row builder's parameters are named differently (its "deleted" flag is now about a place being missing from the story), and the import-destination picker now takes the target claim as a list of strings. The feedback tree, the lost-places section and the "move file to another group" flow should work as before against these updated shapes, with folder counts still keyed correctly.

Right now the code that builds the file-structure rows keys each visited folder by its id paired with BetaFeedbackTargetKind.Container, and looks up counts through CountFor with that key. Scene rows use their own sceneKey and are only added when byTarget holds them. The lost-places section builds a root titled LostPlacesSectionTitle, hangs intermediate path folders under it, and adds each missing item with a folder flag computed by comparing the descriptor's TargetKind to Container, plus an isDeleted flag set from !item.Descriptor.IsAvailable. The move-file command wraps receipt.FileName in a LocalizedString and hands it to ResolveImportDestinationAsync.

The target kind for folders is now named Folder, so both the key used for folder counts and the comparison in the lost section have to use it. This is not cosmetic. If the folder key used a kind that feedback entries are no longer recorded under, every folder would count zero, and every missing folder would be drawn as a leaf. The same applies to the kind check that decides whether a missing item renders as a folder.

FileStructureBuilder's named parameters are now PascalCase, IsFolder and IsMissing, which suggests it is probably a positional record now. I only need to rename the named arguments at each call site; argument order stays the same. The old isDeleted becomes IsMissing, and I keep feeding it !item.Descriptor.IsAvailable. That matches what the section means: places no longer in the story, not necessarily deleted ones. I considered dropping the argument names and passing the values positionally. I prefer to keep IsFolder: true/false spelled out, because the bare booleans beside a count are easy to misread. For the missing item, the folder flag is already a computed expression and can stay positional.

ResolveImportDestinationAsync apparently now expects an IReadOnlyList<string> claim rather than a LocalizedString. For the move flow the claim is just the file name, so a one-element collection holding receipt.FileName carries the same information. The rest of the flow stays as it is: it takes fromGroupId from FindGroupForReceipt, passes BetaImportTargetPurpose.Move, and returns early when the receipt or the group is null. I still need to check how the picker uses the claim for a single entry, probably as the text it shows, so that the dialog reads the same as before. The other call sites of the picker and of the target kind, such as the comments and review-target view models, are being updated alongside this one and should use the same enum member.

A test should build results for a workspace where feedback targets a folder. It should check that the folder row's count comes from entries recorded under the folder kind and that the root row takes the workspace name. It should also cover a missing folder target and a missing scene: they should land under the lost-places root with the right folder flag, and unavailable descriptors should be flagged as missing. Finally, it should confirm that the move command passes the receipt's file name as the sole claim entry and makes no change when the chosen group equals the current one.